Several boss fights can hang or show wrong state. When the King spits minions with nothing to spit, or with more than fit apart around his mouth, the game freezes. His crown can show a stale jewel at the start of a fight, depending on which jewel the model was built with. A hit during the spit, or a sting between the spit and the wind of his combo, should not leave him stuck. The Undead's mist should not raise minions before it is cast, and each new mist should take its own three wind hits to break. All of this needs regression tests.

I start with the King's spit. `SpitKrinklesController.DrawKrinklesPosition` draws random points inside a circle of `radius` and rejects any point closer than `distanceBetweenEnemies` to one already taken. It only stops when the list's count equals `prefabs.Count` exactly. If nothing can be placed far enough apart, it redraws forever. The comment on it also says zero prefabs loops forever. I will count rejections and, after 1000 of them, take points as they are drawn, so a crowded circle still ends. I will also make the finishing test `>=` rather than `==`. With zero prefabs the first point that is drawn then ends the loop. I chose a cap over shrinking the spacing or growing the radius because it keeps the spacing whenever it can be met. Past the cap, minions may simply overlap. Whether `SpawnKrinkles` copes with a list of one point and no prefabs still needs a look.

The crown is driven by `CrownJewelColor`, which keeps the shown jewel in a plain `Element` field. Before any swap that field holds the enum's default. If the King's first weakness happens to equal that default, a "has it changed" comparison probably sees no change and never swaps the model. Whatever jewel the crown was built with then stays on. Making the field nullable means the first weakness always counts as a change. I do not want to hard-code which jewel the prefab starts with. The fix should not care about that.

`KingSittingAI` has the same kind of endless loop. `CanGetKrinklePosition` accepted any non-empty list of spawned minions. The do-while that picks a random minion then rolls until it finds a non-null entry. If every entry was destroyed, it never ends. I will make the check require at least one live entry, so the loop is reached only when there is one to find. Separately, `OnGameFinished` leaves the repeating `DrawQuakePivotPosition` invoke running, so I will cancel it there.

Tests should pin each of these down. For the King, I will zero every other attack and `type_1_amount`, so spit-then-wind is all he does. After he spits, the test checks that no `KrinkleAI` exists and the frame loop still runs. Then it sets `type_1_amount` to 20, re-enables `behaviourSpitKlikles`, and expects exactly 20 minions. In the same test I will land a Spike hit between the spit and the wind of the combo. The wind must be dropped and he must stay unbalanced (`IsUnbalance` and `behaviourUnbalance.enabled`), with no wind attack in the log. I will also extend the existing spit test: a plain hit during the spit must not cut it short, and `behaviourOnWalk` must be enabled once it ends.

For the crown, I swap the prefab's fire jewel for the water one and seed Random with 20, which the test will assume gives fire as the first weakness. The test asserts `CurrentWeakness` is Fire and that the fire jewel is the only active child of the crown.

For the Undead, I lower the minion rate below the cast time and check that no `UndeadMist(Clone)` or `MiniUndeadAI` exists while `MistController` is still casting. After the mist is up, three wind hits must disable it. After `CastMist` a single hit must leave the new mist alive, proving the count resets. A small helper will stand a trigger with an Air `Attack` at the mist for one step. The fixes to the Undead's own code need checking elsewhere.